Overlay rendering and picking misbehave. A part that should be drawn semi-transparent with a colour factor above 1 keeps the full alpha of its shared material, while factors below 1 get a needless copy. Hit-testing can also look up the wrong buffer when parts are skipped, so rays are tested against the wrong transformation. Overlays should fade as documented and be picked reliably.

The comment beside the alpha handling says a factor of 2 should halve alpha through a material copy, so 0.6 becomes 0.3 and the shared material is left alone. The current condition `fColorFactor >= 1f` does the opposite. It hands back the shared `matCustom` exactly when the factor is 1 or more, and it builds an `OverlayMaterial` copy only for factors below 1, which would raise alpha. Flipping it to `<= 1f` matches the comment. Factors of 1 or less then reuse the shared material untouched, and only factors above 1 produce a divided copy. At exactly 1 there is no point dividing. Because the material handed to the draw may now be a fresh copy, I pass `true` instead of `bForceUpdate` at that draw call. Probably the index-based state caching through `iCurrentMaterialIndex`/`iCurrentTextureIndex` would otherwise skip applying it, and the shared material's alpha would show through.

In the picking loop, `IdxBuf` is built from `iCount`. That assumes buffer keys run 0, 1, 2… in `Parts` order, but `iCount` only advances for parts that actually get processed. So once a part is skipped, the lookup into `Buffers` drifts. Each `Parts` entry already carries its key, so iterating the pairs and using `pairParts.Key` removes the dependency entirely. That is better than trying to keep the counter in sync. I still need to check that `iCount` has no other role in that method before I leave it as is. Tests should cover three things: a factor of 2 on alpha 0.6 renders at 0.3 and leaves the shared material at 0.6; a factor of 1 uses the shared material; and picking still hits the correct part when an earlier part is skipped or the keys are non-contiguous.